The main form's title, page, size, zoom and caption labels now go by Get-prefixed names. The routine that hides controls for a view state still uses the old Set-prefixed names, so the project probably fails to build. These labels should be hidden as before, under their current names.

The ViewState module sets Visible to False on a long run of controls inside a With block. Five of them are named SetTitleLabel, SetPageLabel, SetSizeLabel, SetZoomLabel and SetCaptionLabel. The labels are now reached as GetTitleLabel, GetPageLabel, GetSizeLabel, GetZoomLabel and GetCaptionLabel. That matches the Get-prefixed names the block already uses, such as GetLabel21 and GetMenuItemSlot4. The old names probably no longer resolve. I will point the five references at the new names and leave every other entry in the block as it is.

I could instead add Set-named aliases on the form so this module compiles untouched. I reject that because it leaves two names for each label, and a "Set" name for something that only hands back a control is misleading. The same rename reaches MainForm's image setup, where ContextCaptionItem.Image has to read from GetCaptionLabel instead of CaptionLabel. I still need to search the project for any remaining Set*Label or bare CaptionLabel uses. A test should confirm that the project builds and that, after this routine runs, all five labels report Visible as False.